On a fixed-asset line's details (account 176900, for example), the half-year option sits on top of the calculator link in the grid's first cell, so clicking the link does nothing and the user cannot open the depreciation calculator. Also, when the rate is per month (such as "2/mois"), the acquisition column takes a month-year. If it is typed without the date separator, like "042025", the entry should be refused and the acquisition date left unchanged, so a bad date is not stored without notice. Both faults should be fixed and covered by a test.

In the details wrapper, the grid for fixed-asset details probably places a control for the half-year option over part of the header area. That control seems to cover cell (0,0), where the calculator link is drawn. Clicks on the link then go to that control and never reach the grid, so CalculImmobilisationRequested is not raised. In the acquisition column, the editor for a "/mois" rate probably parses the text loosely enough that a string of digits with no separator is read as some date, or written back without being checked. I still need to look at the editor and parser code to find out which.

For the link, I would rather move or resize the half-year control so it leaves the link cell uncovered than send clicks through from the control to the grid. Keeping the two apart is simpler and keeps hit-testing predictable. For the date, the check belongs where the month-year text is validated. A rejected value must leave DetailImmobilisation.DateAcquisition as it was, and the editor must not raise an error that escapes the message pump.

The test drives the real control. It builds a fixed-asset detail called "Tracteur" under 176900, sets the rate to "2/mois", and assigns the details to a DetailsWrapper. On the pumped UI it checks that grid.GetChildAtPoint finds nothing a few pixels inside cell (0,0). It then calls OnMouseDown and OnMouseUp on the grid through reflection, because those are protected members of Control. Next it focuses cell (4,4), starts editing with a key press, types "042025" into the editor's text box, and confirms with Enter through OnPreviewKeyDown.

The assertions check four things: no errors were collected during pumping, nothing covers the link, exactly one calculator request was raised, and the acquisition date equals its value before editing. The exact count of one catches the case where a click raises the request twice. Cell (4,4) is where I expect the acquisition column to be for this layout. If the column order changes, the test will not fail at Focus, since cell (4,4) still exists, so it will not show that there.